Several controller-settings and temperature fields write to device registers while holding the form's lock: super long push time, P-band, temperature sensor correction, and set-temperature correction. If anything goes wrong during the write, the lock is never released. A conversion overflow or a failing register write can do this. Any other thread that later needs the form's lock then waits forever, and the application appears to hang after one bad input or one communication error. The lock must always be released when these handlers finish, whether they succeed or fail. Error reporting must stay as it is.

Each of the four handlers follows the same pattern. It calls Monitor.Enter(this), converts the text box value to a scaled register value, and writes it with SetMaskValue or SetValue. It then updates lastvalue and calls Monitor.Exit(this). The scaling differs per field. Super long push time is scaled by ten and shifted into the high byte of register 43 under mask 0xff00. P-band is scaled by ten into all of register 26. The sensor correction is scaled by a hundred into register 36, and the set-temperature correction is scaled by a hundred into register 11. Monitor.Exit is only a trailing statement, so any exception between Enter and Exit skips it.

Such exceptions are expected. The comment in the sensor-correction handler says Convert.ToInt16 throws OverflowException past ±32767 and that the catch below handles it. That catch sits outside the locked region, so control jumps to it with the monitor still held. The register write itself can probably fail too, for example on a communication error, and that would have the same effect. Monitor is re-entrant on the owning thread, so the UI thread may not notice. Any other thread that locks on the form, probably a polling or background reader, would block forever.

The fix I want is to wrap the locked body in try and put Monitor.Exit(this) in finally, in all four places. The C# lock statement would compile to the same thing. I'm keeping the explicit Enter/Exit pair because it is what the file already uses, it keeps the edit narrow, and it leaves the existing comment about holding the lock around the register write and the lastvalue update accurate. The conversions, masks, register numbers and range checks stay exactly as they are. The existing catch handlers still receive the exception, because finally only runs the Exit and then lets it propagate. lastvalue is still only updated when the write succeeds, since it comes after the write inside the try.

Edge cases: Monitor.Enter stays before the try on purpose. If Enter itself failed, finally would otherwise call Exit on a monitor that was never taken and throw SynchronizationLockException. An exception at any point inside the body, including from the conversion before any write, must still release the lock. I should also look through the rest of the file for other Monitor.Enter(this) sites with the same bare-Exit pattern, because these four may not be the only ones.

A test should make one of these handlers throw inside the locked region. A sensor-correction value that overflows Int16 would do, or a register write stubbed to throw. After the handler returns, a different thread should be able to acquire the form's monitor with Monitor.TryEnter without timing out. The test should also confirm that lastvalue is unchanged after the failure and that a valid value afterwards still writes and updates lastvalue.